The query-building and log-decoding routine carries small bits of redundant code: a second empty reset of the sort-clause string, and a temporary that only passes a decoded value straight through. I want these tidied away with no change in the rows produced or their ordering.

Before the order clause is built from cbOrderByPname and cbOrderVisit, the method sets strOrder to an empty string. The comment says that with neither box checked no order clause is added, so that path relies on strOrder being empty at that point. I think the variable is probably already declared with an empty value earlier in this method, which makes this reset a duplicate. I still need to confirm that before dropping it. If strOrder turns out to be a field, or is assigned earlier in the method, removing the reset would let an old order clause carry into a search where neither box is checked. In that case I would keep the reset.

In the decode loop, the `decoded` local only holds the result of ConvertChoiceToString.ChoiceString for one assignment into dtExLogDetailDecode. Inlining the call leaves the Byte-type check, the BiopsyTakenPcs exclusion and the decode flag exactly as they are. A test should cover both boxes checked (sorted by first name, then visit date) and neither checked with no order clause, including a search run after an ordered one. It should also check that decoded choice columns keep the same strings.